When a lead is turned into a client (Main.ExportToClient, then SaveNewClient), the scans gathered for the lead should carry over. They should become the client's stored document images and mark the documents and passport sign steps, so nobody has to re-upload or re-tick them.

The existing lead test checks saving and editing a stored lead. It does not check what happens after the lead is exported to a client. I extend it. First, Repo.SetContactStatusAsync(id, 2) marks the lead as a client, and after the scans are saved the test asserts that it appears in GetNewContactsAsync(2). Then I build a client with NewClient and hand SaveScansAsync a dictionary keyed by ScanTypes: Inn mapped to "inn-photo" and PassportHose mapped to "home-photo". The keys are the enum cast to int, matching the numbering that the LoadClick comment now states: 1 for ИНН, 2 for ОГРН, 4 for the face page and 5 for the registration page. That numbering lets LoadImageAsyncV2(client, 1) and LoadImageAsyncV2(client, 5) be checked for the right PhotoName.

The test also pins down the side effects. GetRequisitesAsync must report DocumentScan as 54. GetClientSignSteps must show Step 3, with Date1 dated today. Whether SaveScansAsync already sets all of this still needs a look. Alongside this, ClientQuaratra.Equals stops comparing the Comments count, because comments are saved on their own.